When the help overlay stops the game's time, a unit that was hovered at that moment keeps showing its shield after the overlay closes. The mouse is no longer effectively over it, so the shield is a leftover. Hover state should be cleared cleanly whenever input is not permitted or combat is suspended, so that only the active unit's shield remains.

In the input update, when input isn't permitted, combat is missing or suspended, or Time.timeScale is 0, the code nulls m_Tile and m_Unit directly. Nothing runs OnGridUnitHover, so whatever that callback set up for the previously hovered unit stays in place, which is probably why its shield lingers. The fix is to notify OnGridUnitHover with null when m_Unit was set. I only notify when m_Unit was non-null beforehand, so the callback doesn't fire every frame while time is stopped. The other option is to tear the shield down from the help overlay itself, but the blocked-input branch already covers every reason for pausing, so it is the right place.

The test extends the existing battle scenario. The shields are toggled back on with LeftControl and the knight is hovered, and there should then be two UnitShield(Clone) objects, the active unit's and the knight's. After F1 opens the overlay and a click closes it, the count should drop to one. That shows the hover was dropped while time was stopped.